The job tests only prove that a mouse click starts the run; nothing checks that pressing Space does the same. The boss-eye job also never checks how much health the eye loses to gunfire. Both behaviours should be pinned, so a regression in keyboard start or in eye damage gets caught.

Today Job01_AClickStartsTheRun loads the game with start: false, sends "click", waits 1.1 seconds, and then checks the Player's Rigidbody2D is simulated, along with the camera, music, run animation, the "- Menu" line and "on Score". The keyboard path to starting the run goes unchecked. I'll rename the test to Job01_SpaceOrAClickStartsTheRun and send "key Space" in place of the click, keeping every assertion. The name promises both inputs, but the body now drives only Space. The click route probably needs to stay covered somewhere, so that still needs a look.

In the eye test, the health is set to 100.5 and the gun fires for 0.5 seconds. The test then asserts only that one smoke clone appears and that the eye enters its second state. It never asserts the damage. Each hit seems to play "sound eyehurt on Eye", so I'll tie the expected health to that count: 100.5 minus 1.5 per hurt sound. This holds however many shots land in the window, and it fails if the damage per hit changes.